The test helper in the protocols tests defines an internal class called `Environment`, and a property of that type is also called `Environment`. That name collides with `System.Environment`, so readers and the compiler can confuse the two, and the property/type name clash makes the code harder to follow. The test DTM environment class should get a distinct, unambiguous name, with its usages in the fixture updated. Test behaviour should stay the same.

Right now the fixture builds `new Environment(ioc)` with a `NullLogger`, a `DtmOperationManager`, `DataPath` and "en-US", and exposes it through a property also named `Environment` of type `Environment`. The class itself is a sealed internal subclass of `DtmServiceEnvironment` that implements `IDtmEnvironment` and sets `DtmSystemTag` to a new Guid in its constructor. Calling a type `Environment` shadows `System.Environment`. Any code in this namespace that wants the framework class has to fully qualify it, and the type having the same name as its property (the "Color Color" pattern) reads poorly. Renaming the class to `DtmEnvironment` matches its role and its `IDtmEnvironment` interface. I would rather do that than add aliases or qualify `System.Environment` at every call site.

I keep the property named `Environment` so that callers in other test files that access `fixture.Environment` stay the same. Only the property's type changes. The constructor and the object initializer get renamed with the class, and the base class, the interface and the constructor body stay as they are. Because the class is internal, I should search the test project for any other references to the old type name by type. No new test is needed. The existing tests compiling and passing is the check.